Each time the shop opens, the game asks the server again for the shop line-up (the segment profile). It does this even when it fetched the line-up only moments earlier, which adds a round trip and extra server load every time. The line-up should be fetched again only after the game-info refresh interval has passed. Until then the game should keep using the line-up it already holds.

Right now `Network_GetSegmentProfile` always resets `mSegmentProfileCheckDone`, posts "GetSegmentProfile", and replaces `SegmentProfile` when the call succeeds. There is no throttle. I will store the time of the last successful fetch in a field that starts at `DateTime.MinValue`, so the first call always goes out. While fewer than `GET_GAME_INFO_FREQ` minutes have passed since then, the method returns false before touching the check flags, and the caller keeps the cached profile. I reuse the existing game-info interval instead of adding a separate shop constant. I only record the time on success, so a failed request can be retried right away.

The early false return is the same value a failed post would give. Probably every caller needs a look to confirm it treats false as "use what's cached" and does not wait on the check flag. Tests that inject a line-up error after startup now need the interval set to 0 to force a refetch, and must restore it afterwards.